The integration test for creating a survey in the questionnaire column stops once it has checked the stored settings (big class, valid days, restrict time). It never checks that the new survey shows up in that column's survey list, or that questions can be added to it. A regression in either of these everyday follow-up steps would go unnoticed. The test should cover both.

The test creates a questionnaireSpecial through the site, then reads questionnaireSpecial back with SiteDb.Scalar to check bigClassId, validDays and restrictTime. That only proves the row was written. An editor's next steps are to see the survey in User/manageWebResear.aspx for the column (type and menuId) and to add a question in User/manageWebResearQuestion.aspx. Neither page is touched, so a broken list query or question form would pass. I'll get the survey's pkId by name and assert the name appears in the body of the listing page. Then I'll GET the question page with pkId, menuId and bigClassId and post back through the existing PostBack helper, which keeps the page's form state, instead of hand-building a raw POST.

The form fields I'll send are txtName, ddlType "check", ddlAllowNull "0" and the "添 加" submit button. Assertions should go against the question table, not the HTML. For the row with that questionnaireSpecialId and questionName, optionsType should be 2, which I take to be how the page stores "check", though the mapping probably needs confirming in the page code. NotNull should be 0, matching ddlAllowNull. The NotNull lookup filters only on survey id, which works because the survey is new and has just this one question.